The XML doc comments in the StorageService networking code point to things a reader has no way to look up: "алгоритм 1, шаги 3–15" and "алгоритм 6". Related files use "#…" tags the same way. These pointers confuse readers. The comments should describe the code on their own, without them.

In this partial StorageService file, three comments lean on numbered algorithms. The class summary says connection setup follows "алгоритм 1". The initiator handshake summary cites "алгоритм 1, шаги 3–15". The ExchangeHostsAsync summary cites "алгоритм 6". A reader probably can't find these references from the code, and they would go stale once any numbering changed. Each comment already says what the code does, so I only need to delete the pointers and tidy the wording around them. The alternative is to expand each into a full inline description of the algorithm, which would duplicate what the surrounding text and the code already say.

Other StorageService files carry "#…" hashtag references in summaries and inline comments, for example #режимы_защиты and #квота_места_в_сети. Those get the same cleanup so the project stays consistent. Remaining files probably still need a grep for "алгоритм" and "#". Only comments change, so behaviour is the same and there is nothing for a test to check beyond the build still passing.